The template designer has no way to give one page section a header and footer of its own. A section shares its master page with every other section that uses that master, so editing the header in one place changes it everywhere. Users want to copy the section's current master and have that section, and only that section, switch to the copy, so they can then edit its header and footer freely. Removing a header or footer should also work for the default master, which has no name.

Today TemplateEditor can remove a header or footer area from a named master through RemoveArea(string name, MasterArea area). There is nothing that copies a master for one section. The editor already has the pieces: MasterNamed to look a master up, UniqueMasterName to pick a free name, NewMaster to build a copy, PositionOf, ElementAt, and Apply to record an undoable, labelled edit. I rename RemoveArea to RemoveMasterArea and let its name be nullable, so a null name means the default master like elsewhere. Its callers need updating, and I still need to check that the rest of it handles a null name.

I split the work into two edits, a duplicate and then a repoint, instead of one combined edit. Each step can then stay a plain Apply with its own label and position, and the UI can show or refresh the copy between them. The editor has to remember which copy belongs to which section, so it keeps a private connectedCopy of the section's Unit position and the copy's name. DuplicateMaster clears it first, returns null when the master isn't found, and sets it only after the copy is applied. PromoteConnectedCopyToMaster returns null unless the remembered unit matches the section and the copy still exists, since an undo may have removed it. It then clears the memory, so promoting a second time does nothing.

The master is set on the section's break element, or on the unit itself when the section has no break, because such a section takes its master from the unit's attribute. Tests should check the unit case and the break case, a promote for a different section, a promote after the copy is gone, a second promote, and a duplicate of an unknown master.